Reading RFFE search result data for a sequence throws an exception when the instrument returns an empty reply, e.g. because the search found nothing. Callers want an empty byte array in that case instead of a crash. Malformed or out-of-range values should still fail.

The method sets attribute 3383 to decimal pattern format. It then queries "SEAR:RES:RFFE:SEQ<n>:DATA?" with the search name and checks status. The reply is split on commas and each piece goes through byte.Parse with the invariant culture. An empty reply splits into a single empty string, and byte.Parse rejects it with a FormatException. So a normal "no data" result looks the same as a real error, and the existing comment even describes throwing on empty as the intended behaviour. I plan to return an empty byte array when the reply is null, empty or only whitespace, and to correct the comment to match.

I check for the empty case before splitting. The alternative is dropping empty entries with StringSplitOptions.RemoveEmptyEntries, but that would also silently hide malformed replies such as "5,,128". Values over 255 should still throw.

Tests should cover four cases:
- "5,128" returns bytes 5 and 128.
- "" returns an empty array.
- A whitespace-only reply returns an empty array.
- "256" still throws.

Whether the instrument can send a trailing newline with data should probably be checked separately, since byte.Parse allows surrounding whitespace by default.